When the transformation copies data-send settings from a TargetLink object into the AUTOSAR 4.0.x object, it also carries over the transmission mode. That mode should no longer be transferred. Only the update period and minimum send interval should be carried over.

Today the method reads the optional DataUpdatePeriod and MinimumSendInterval values. It then tries to read the TransmissionMode enum from the source. If that succeeds, it turns the value into the destination enum by name: it strips underscores from the DD.TransmissionModeDefinitionEnum name and case-insensitively calls Enum.Parse on TransmissionModeDefinitionEnum. This mapping by name is fragile. Any source value with no same-named counterpart makes Enum.Parse throw during the transformation. Patching the name mapping would keep a mode transfer that we no longer want, so I am dropping the transfer entirely. destObj.TransmissionMode is then left at whatever the destination object already holds. Once the block goes, the DD enum alias may have no remaining use in this file.

I still need to look for code elsewhere that expects the mode to be set after this step, such as export or existing tests. A test should transform a source object that has TransmissionMode set. It should then check that the destination mode is not set from the source, and that DataUpdatePeriod and MinimumSendInterval are still copied as before.